The view holder for rows of the batch summary report is named RecycleViewHolder1. The name says nothing about what it holds, so readers cannot tell which screen it serves without opening it, and it is easy to confuse with other holders. It should get a name that ties it to the batch summary report. The report must keep working exactly as it does now, with no change in behaviour.

Today the batch summary report uses RecycleViewHolder1. It is a RecyclerView.ViewHolder that looks up txtPaintName from the batchsummary_report_row layout and declares the nested OnBatchSummaryItemClickListener interface. The adapter creates it in OnCreateViewHolder and casts to it in OnBindViewHolder to set the paint name. It also types its listener field and the SetOnItemClickListener parameter with the nested interface. BatchSummaryReportActivity implements that interface. The class doc comment already says it is the row of the batch summary report, but the name does not say so. I want to rename it to BatchSummaryReportHolder to match BatchSummaryReportAdapter and BatchSummaryReportActivity.

This is a rename only. The fields, constructor logic and click wiring stay the same. Because the listener interface is nested, every use of RecycleViewHolder1.OnBatchSummaryItemClickListener has to change too: the adapter's field and setter, and the activity's interface list. Otherwise the build breaks. I should search the project for any other RecycleViewHolder1 references before finishing, since a stale one would fail the build. The file name probably should match the new class name. No new test is needed beyond a successful build and a manual check that rows still show the paint name and respond to taps.